The managed ScanManager binding has no way to turn an individual barcode symbology on or off. The Java scanner class exposes `aDecodeSymSetEnable(int, int)` for this, but C# apps cannot reach it. They can only work with whatever symbologies the device already has enabled. Apps need to call it from C# and also be able to override it in a subclass.

ScanManager already wraps many of the Java `aDecode*` calls. For example, the method just above this spot returns an int by calling `_members.InstanceMethods.InvokeVirtualInt32Method` on a method id string. Nothing binds `aDecodeSymSetEnable` with signature `(II)V`. The binder stub in the common namespace probably declares the matching service operation, but ScanManager is the class apps actually hold, so that is where the method belongs.

I'm following the same pattern as the other virtual members. That means a `[Register]` attribute naming a connector, `GetADecodeSymSetEnable_IIHandler`. The connector lazily creates and caches the `cb_aDecodeSymSetEnable_II` delegate around `n_ADecodeSymSetEnable_II`. That native callback resolves the managed peer with `DoNotTransfer` and forwards both ints. I need to check that the `cb_aDecodeSymSetEnable_II` static field is declared elsewhere in the class. The method itself packs two `JniArgumentValue`s on the stack and uses `InvokeVirtualVoidMethod`, because the Java return type is void. A non-virtual call would skip the connector path and break overrides.

A test should pin down two things. First, a base call passes `symIndex` and `enable` to Java in that order. Second, a subclass override is reached when Java dispatches the call.